The unlock tests cover locking, unlocking, querying, saving and restoring, but two behaviours have no test. First, an unlock asset can carry an effector that changes a property on the entity that owns the collection, and nothing checks that this effect is in place once the owner is spawned and its collection filled. Second, the value comparison used by threshold unlocks has no direct test for how numbers, strings and booleans compare, including the boundary where the values are equal. Please add tests for both so a regression in either shows up straight away.

The current test helper, WriteUnlockAssets, writes four assets of a given object type: Door is Manual, Gate unlocks when Gold reaches 10, Free always unlocks and Never always locks. Its Gate JSON is fixed, so the collection test only checks the unlock count, the Gate threshold (5 fails, 12 succeeds), Door, and save and restore through TUnlocksData. The owning entity, TUnlocks, logs OnUnlock and OnLock but has no property an effector could target, so effector handling is never exercised.

To test an effector I need a property to write to and a way to attach an effector to one asset. For the property I'll add a nested P class to TUnlocks, marked PropertyEnum, with a Bonus constant marked Number("奖励"). That makes the key "TUnlocks::Bonus", which the effector's propertyComponent can use with componentKey "Base". For attaching it, I'll give WriteUnlockAssets an optional gateFields string, empty by default, and append it to Gate's JSON. I prefer this to a separate writer or a fifth asset: the existing caller keeps working, the UnlockableCount of 4 still holds, and the effector sits on an asset the test already uses.

The effector is one onQuerySettings entry. Its expression tree has a single QueryReturn node whose Setting returns the number 3, so a query for Bonus should read 3. The JSON needs the full $type name of QueryReturnNode+Setting so the polymorphic parameter deserializes. A raw string literal lets me write the JSON without escaping quotes, and the fragment starts with a comma so it follows comparisonSetting directly.

The edge case I have to decide on is when the effect should show. I'll assert Bonus equals 3 right after SimplePools.Spawn and before any Unlock call, so at that point Gate is still locked. The test therefore fixes that the effector takes effect when the collection is filled on spawn, whatever Gate's lock state. If the code ties effectors to the unlocked state, this assertion fails, and I'll have to check which behaviour is intended before keeping it. I'll rename the test to say the collection is filled on spawn and runs the effector, so the name matches what it checks. The rest of the test, including the restored entity's empty Log, stays as it is.

For the comparison I'll add a separate test that builds a DataComparisonSetting with a comparison and a compareTo value and calls Compare. Passing int, string and bool literals straight into a helper that takes Data depends on implicit conversions to Data, which probably exist; the compiler will tell me if not. The equal-value cases matter most: Greater with 10 against 10 must be false, LessOrEqual must be true and Less must be false. Those catch a strict or non-strict operator that has been swapped by mistake.

For values that are not numbers, I'll check that Equal holds for "Gold" against "Gold" and that NotEqual holds for true against false. The test name records my understanding that numbers compare by value and other data by text, which probably matches how Compare handles non-numeric values; the asserts pin down the observable result either way. No production code changes here, and nothing else should need updating beyond these test additions.